Three faults in the showroom app need fixing. A guest room whose customer location is a single word, such as "Hamburg", currently throws when its list item is set up, so it never shows its subtitle. A thumbnail that fails to load is retried at once, over and over, and the loading circle disappears even though nothing arrived. Going back to the welcome state does not clear the logo of the exhibit that was being viewed. Single-word locations should show that word, failed thumbnails should retry after a short pause with the loading circle still visible, and the welcome state should show no leftover logo.

In the showroom item, SetupRoom sets the subtitle from Location.Split(' ')[1]. A location with no space leaves only one element, so the index throws. I keep the second word when there is one and fall back to the first word otherwise. I prefer that to showing the whole location, because multi-word locations keep their current subtitle. InitThumbnail calls itself directly on failure, so an unreachable thumbnail spins with no delay. It also hides the loading circle on both the success and the failure path. I plan to retry after 3 seconds through AppUtility.WaitForSeconds and to hide the circle only once a texture is assigned. There is still no retry cap, so a dead thumbnail keeps polling every 3 seconds.

The welcome reset nulls view.previewImage, which throws away the view's reference instead of clearing what is displayed. The logo sprite from the last exhibit stays on screen. I switch the reset to null currentLogo.sprite and leave previewImage alone.

In the tests, I add a showroom named "Nordhaus Lager" with location "Hamburg" to the guest container. I reuse the first item's thumb and expect "Nordhaus Lager (Hamburg) +" in the list, which pins the single-word case. In the welcome flow, I click an exhibit and wait for currentLogo.sprite to be set. After returning to welcome, I assert that the sprite is null and that previewImage is still not null. Then I open an exhibit again so the logo has to reappear.